Two bugs show up in aiming and reloading. Leaving aim mode sometimes hides the weapon camera, which should only happen on entering aim. The reload hand-shake sometimes runs with too little time left, moving the hand wrongly. Both should behave correctly.

After the transition loop in the aim coroutine, CameraWeapon is turned off whenever HideWeaponCam is set. It ignores which way the transition goes. This coroutine probably drives both aiming in and aiming out, so leaving aim also hides the weapon view. I want the hide to happen only when mode equals OnAim. The aim-out path then leaves the camera alone. Whatever reactivates it elsewhere still needs a look.

In the reload shake, TmpSpeed is ShakingDistance / RestTime * UpAndDownCount. So the guard's first term, ShakingDistance * UpAndDownCount / TmpSpeed, reduces back to RestTime. The guard as a whole is really RestTime plus ShakingDelayTime * (UpAndDownCount-1). A positive delay term can let it pass while RestTime is zero or negative. That gives a negative or infinite speed for the up-and-down motion. Checking RestTime > 0 directly says what is meant.

A test should cover two cases. Aiming out with HideWeaponCam set must keep CameraWeapon active. A reload started close to NextReadyTime must skip the shake loop.